When entrant sheets are laid out for printing, the score font sometimes comes out the wrong size. It can spill past the bottom of a cell or leave empty space below. This happens when the print settings used for the layout differ from the saved application print settings. The number of title and score lines should come from the same settings that the layout is being computed for, so the font always fits the cell. The "first position" line should also keep showing the NS/EW side exactly as the round listing does.

Today the entrant-selection step counts lines up front. It sets PrintWork.NTitleLine and PrintWork.NScoreLine by walking m_lstPrintPrvEnt and calling GetScoreLines(prvEnt, AppData.Print). The later layout routine gets its own `print` argument. It measures line widths with GetScoreLines(prvEnt, print), but it takes the line count it divides by from that earlier pass. It also sets ScoreYOffset from NTitleLine before it measures anything. If `print` enables different score content than AppData.Print, widths and height come from two different line sets. The fSize calculation then fits the wrong number of lines, and the font overflows or shrinks for no reason.

The fix is to count lines where they are measured. Inside the font-measuring block I reset both counts to zero. For each entrant I take the maximum of GetTitleLines(prvEnt).Count and of the GetScoreLines(prvEnt, print) list, and I reuse that same list for the width loop so it is built only once. ScoreYOffset must then be set after that loop, because it depends on NTitleLine. I considered passing `print` into the earlier step instead. I rejected it because the layout routine may run with settings that the selection step never saw. The count also has to be recomputed whenever the layout is, so I remove the up-front counting entirely. GetTitleLines still reads AppData.Print for EnableFirstPositionOfNextSession. Title lines therefore stay tied to the global settings, which is worth a look later but is outside this fix.

For edge cases: an empty entrant list leaves both counts at zero. ScoreYOffset is then 0, and the existing Math.Max(1, NScoreLine) and Math.Max(1f, …) guards keep fHeight and fSize positive. I also need to check that nothing reads NTitleLine or NScoreLine between entrant selection and this layout step, now that they are only filled here.

Separately, the "最初の位置" title builds its side text inline, and the round class has the same ternary in ToString and in its XML writer. I'll use the round's new TableSideString property in the title. It gives "NS", "EW", or "" for any other side, which matches the current output. A test should lay out with a `print` whose score options produce a different line count than AppData.Print. It should then check that NScoreLine equals the count from GetScoreLines with that `print`, and that ScoreYOffset equals NTitleLine times TitleHeight. It should also confirm the title text is unchanged for NS, EW, and no side.